When a previous scan's results are loaded from its log, only the digital-signature findings show up. Every other scan area is missing. Loading a last scan should bring back all its findings except the Digsigs ones, so users see the full earlier result.

After deserializing the last scan into the dictionary and copying it into DFinalResultList, the code filters entries with a Where on the FoundArea of each entry's first item. The condition keeps only entries whose area equals cEnums.eScanArea.Digsigs. That is the reverse of what is wanted: the digital-signature results are the ones to leave out, and everything else should stay. Flipping the comparison to "not equal" fixes it. Nothing else needs to change, because the later OrderBy on (short)FoundArea and the rebuild of the dictionary still apply to whatever survives the filter.

The filter, like the sort, calls First(), so an entry with an empty list still throws. The comment that follows already notes this, and this fix leaves it as it is. A test should load a saved scan that mixes Digsigs entries with other areas. It should check that every non-Digsigs entry is kept, that none of the Digsigs entries remain, and that the entries are ordered by area.